When the USB monitor fails to read the rest of an incoming frame, it logs the error but still builds a frame from a partly filled buffer. That incomplete data then gets processed as if it were valid. A short read should reject the frame instead.

Right now the method copies the bytes already available from rx_array into tmp. It then calls usb_connection.Read to fetch the remaining total_bytes - bytes_read. If that read fails, it writes an ErrorLog entry and carries on to new BinaryFrame(tmp, is_new_frame). So the frame gets built from a buffer whose tail is whatever tmp was initialised with, probably zeros. The comment even says the failure is only logged. The result is a frame that looks well formed but holds garbage, and it goes downstream as if it were real.

The simplest fix is to return false right after logging. That matches the method's boolean result and probably how callers already handle a failed receive. I still need to check that callers treat false as "no frame" and do not touch request afterwards, since request is then left unassigned. I would rather not retry the read, because the stream state after a partial read is unclear. I also need to update the comment. A test should simulate a Read that returns false and check that the method returns false and builds no BinaryFrame.